Setting the current label info from anywhere in the app also writes it into the user's recent label list whenever markComplete is true. That side effect belongs to how the user picked the label, not to the service, and it makes recents fill up from paths the user never meant as a choice. Setting the current label should only change it and announce the change. The full label list should also come back as the same collection type that the per-printer list already uses.

Today SetCurrentLabelInfo calls SetCurrent and then, if markComplete is true and the label info is not null, asks the preference service through the ServiceLocator to add it to recent. So markComplete really decides whether a recent entry is written, and any caller that leaves it at its default of true records a recent entry unless the label info is null. The new label library wrappers, which group label infos by paper and show favourites, probably want to own the choice of what counts as a real pick. I drop the recent call so the method only sets the current label. The interface comment then has to say that every change publishes ConsumableChangedEvent, and that neither selection nor markComplete changes what is done. I keep both parameters so the signature does not break callers.

LabelInfos becomes an EnumerableCollection built over the same concatenation of LabelData.LabelInfos and the custom label infos, matching ConsumablesForPrinter. The interface changes with it. Callers that relied on recents being written here still need a look, and the new recent path needs wiring. A test should check that setting a label no longer touches recent preferences and that LabelInfos still includes the custom label infos.